The consulta automation test reaches into the service by reflection, calling a private static script builder by its string name. If that builder is renamed, removed or merged into the normal flow, the test breaks for reasons unrelated to behaviour. The test should check only scripts the service actually sends to the browser.

The test already runs the consulta flow against a fake browser. It checks that `browser.Scripts.Count` equals the expected `scripts` value, that the first script contains "5001234-56.2026.4.03.6134", and that every recorded script passes `Js.AssertValidSyntax`. It then also calls `BuildFinalizeConsultaScript` through `PrivateBuilder`. That helper uses `GetMethod` with NonPublic and Static binding flags and null-forgiving operators. If the method is gone, the test throws a NullReferenceException rather than failing in a clear way. The service is probably changing how the finalize step is built, and that is why this test is affected.

I will drop that extra assertion, and `PrivateBuilder` along with it, since nothing else in the file uses it. Updating the method name string would keep the test tied to private details. If the finalize script now goes through the browser, the `ForEach` syntax check already covers it. I still need to check that the expected script count in the test data matches the new flow. The test should assert the count, the process number, and valid syntax for every script the browser receives.